The drag-and-drop code in the tree view is hard to follow because several local variables have misleading or unclear names. The container of the row the user pressed is called `initialized`. The tree-walk helper tracks the last article row in a variable named like a misspelled "article is opened". The drag badge code uses `artvCount` and `HDWidth`. Please rename these locals so each says what it holds: the pressed row's container, the last article row seen, the number of dragged items, and the badge width. Behaviour must stay exactly as it is. This is a readability cleanup only.

The drag-start routine looks up the container for `SelectedItem` via `GetTreeViewItem`. It returns false if that container is null. It then uses the container for three things: building the adorner layer, and setting `TreeViewItemDragState.SetIsBeingDragged` to true before `DragDrop.DoDragDrop` and back to false after it returns. The variable is called `initialized`, which suggests a flag or an initialisation step rather than the row the user pressed. I'll call it `pressedContainer`. That matches its role: it is the row that gets the drag-state marker, and the same row has to be cleared once the blocking drag call returns.

In `GetTreeViewItemTest` the loop walks the generated children by index. When it finds a container whose `TreeViewItem.Header` is an `Article`, it remembers that container. When `ContainerFromIndex` returns null, meaning the row has not been realised, it returns the remembered one if there is one. After the loop it returns it again, and only falls back to `find` otherwise. So the variable holds the most recent article row encountered, not anything about an article being open. `artidcleIsOpend` is both misspelled and misleading, so `lastArticleRow` fits. I'm not changing the early-return logic or the recursion through `GetTreeViewItemTest(find)`. The odd fallback behaviour stays exactly as it is; I'm only naming what it already does.

The badge drawing takes `dragItems.Count` and widens a black rectangle. The base width is row height minus 4, multiplied by the digit count through the chain of thresholds from 10 up to 10000000. It then draws the count as white text over a visual-brush image of the row. `artvCount` is unclear, and `HDWidth` reads like a constant or an acronym. The names `dragCount` and `badgeWidth` match the comment just above that chain, which already talks about "the badge's black box". The Korean inline comment on the width line stays as it is.

I considered replacing the if/else ladder with a digit-count computation while touching these lines. I decided against it: the task is naming only, and any arithmetic change could alter rendering for edge counts. Keeping the ladder means the thresholds, including the cap at eight digits, behave identically. The same goes for the `dragCount + ""` string conversion fed into `FormattedText`; only the identifier changes.

All four variables are method locals, so nothing outside their methods can refer to them. Within each method I have to catch every use. For `pressedContainer` that is the null check, `InitializeAdornerLayer`, and both `SetIsBeingDragged` calls. For `lastArticleRow` it is the assignment, both null checks and both returns. For the count it is every rung of the ladder and the `FormattedText` argument. For the width it is every rung and the second `DrawRectangle`. The compiler will flag any use I miss, since the old names will no longer exist.

No behaviour changes, so no new test is strictly needed. If there is coverage of drag start, it should still show three things: the pressed row flagged during the drag and unflagged afterwards, the badge width scaling with the item count, and `GetTreeViewItemTest` returning the last article container when it meets an unrealised child.